The helper tests contradict themselves. The happy-path test expects `MYjson.GetString("a")` on an integer value to return "2". Its sibling test says a wrong-type lookup logs and gives null. One test also carries a stray "J32_" prefix that the other test names don't use. Tests should pin only the intended behaviour and follow one naming style.

The first test reads `{"a":2,...}` and checks `GetInt("a")`, `GetInt("c")` and `GetString("b")`. It then also asserts that `GetString("a")` returns "2" and that `TestEngine.Log` stays empty. The next test's name states the rule: a wrong type or missing key logs and yields null or -1. Asking for a string from an integer field is a wrong-type lookup, so that extra assertion probably fixes behaviour the type rules don't promise. I'm dropping it rather than changing it to expect null. The happy-path test also asserts an empty log, and a wrong-type read belongs in the failure test, which already covers that case.

The second method is named `J32_MYjson_...`, repeating the class prefix. I'll drop the prefix to match the other methods, as in the `J27_BarcodeCamTests` rename. The same cleanup runs through other suites, where assertions that pin unintended or incidental behaviour also come out.